The market job test records which music plays by reading a private field of the audio manager. Audio now really plays on sources, and the private field is going away. The test should instead learn the playing music from what the player hears, meaning what the screen reports.

Right now the test loop taps the train button, steps 40 frames, asserts navigation mode, and then adds `m_CurrentMusic`, read through `TestScene.FieldOf` on `AudioManager.Instance`, to its music list. After that it presses "back" on a throwaway `HostDevice` that writes to `TextWriter.Null`. Once `AudioManager` plays music on its own "Music" `AudioSource`, that field no longer exists, so the reflection read would fail. `PrintScreen` now lists "playing <clip> <path>" for each looping source that is playing. I'd rather the test read that output, the same way a player perceives the game, than reach into `m_MusicSource` through reflection.

I'll point the device at a `StringWriter` and play "screen". Then I'll find the line that starts with "playing " and ends with "/Music" and take its second word, the clip name. After that I press "back" on the same device. The line is only there because `m_IsMusicLooping` defaults to true. If no music plays, the lookup returns null and the test fails loudly, which is fine.